In the character avatar editor, copying an animation in through the select-animation dialog leaves the wrong row selected. The list selects the row whose ID matches the picked source animation, not the new copy. The new copy should be selected so edits land on it.

Today the callback in OnSelectAnimBtn calls mMartialInfo.CopyAnim(animInfo), ignores its result, refreshes with UpdateAnimList, and then calls SelectAnimByID(animInfo.ID). That ID belongs to the source animation, and the copy probably gets its own ID. If the source comes from the same martial info, the original stays selected, and the user's next edits change it instead of the copy. If it comes from elsewhere, the ID may match an unrelated row or none at all. The comment even records this behaviour, so it needs rewording too.

I could guess the copy afterwards, for example by taking the last row or the highest ID. That relies on how CopyAnim assigns IDs and orders the list. It is cleaner for CopyAnim to hand back the AvatarAnimInfo it creates, then select by copy.ID after the refresh. I still need to check that CopyAnim returns the new instance and not void or the source. A test should copy an animation whose ID already exists in the list. It should check that the selected ID equals the copy's ID and differs from the source's.